The restaurant comanda should be able to ask for the quantity of each item, the same way it can already ask for notes. This should be controlled by the REST_PEDIR_CANTIDAD setting, which defaults to off. Today the comanda only reads the notes setting, so turning on quantity prompting has no effect.

Separately, when a comanda is closed and paid with a wallet (MONEDERO:code reference), the sale's payments should carry what the save needs to consume that wallet. The existing UI tests should cover both behaviours so they do not regress.

The comanda form reads only REST_PEDIR_NOTAS today, through a helper that treats an empty value as "yes". I am generalising that helper so it also reads REST_PEDIR_CANTIDAD, which defaults to FALSE, into `_pedirCantidad`. On the service side, the payments table that `VentaDelCierre` builds gains `MonederoId` and `MonederoCodigo` columns. With those columns, the save can consume the wallet named in a MONEDERO:code reference. The tests have to follow both changes.

The cash-and-card close test already inspects `venta.Pagos`. One extra assertion that both wallet columns exist pins down the table shape the save depends on. Those two columns are what tell the guardado to consume wallet payments, so if one goes missing it should fail here rather than silently stop charging wallets.

`ComandaAplicaLasCasillasDeNotasYComensales` is harder. It relies on "no stored value means the configuration's default". That works for notes and comensales, but the quantity default is FALSE, so asserting `_pedirCantidad` is true needs a stored TRUE. I don't want to write a row into the real configuration table, because that means touching the database and leaving state behind for other tests. Instead I reach into `ConfigService`'s private static `_cache` by reflection. I put `("TRUE", long.MaxValue)` under the key `REST_PEDIR_CANTIDAD|tienda|caja`, taking tienda and caja from `ContextoScope()`. I also mark the schema as already checked in `_esquemaListo` for `ConexionRouter.CadenaActiva()`, so `Get` probably serves the cached value without first revising the table. This ties the test to private field names and the key format. I accept that coupling for a test, but it has to fail loudly if those names change, and a null from `GetField` will do that.

Cleanup goes in a `finally`. `InvalidarCache()` drops the injected value. I remove the schema mark only if my `TryAdd` actually added it, and the `revisada` flag records that. Removing it unconditionally would make the next test re-run the schema check or lose a mark another test set. Apart from creating the form inside the try, the existing assertions for `_pedirNotas` and `_agregaComensales` and the closing of the form stay as they are. The new assertion is that `_pedirCantidad` reads true.